In the heat pump sizing routines, both the condenser (heating) and evaporator (cooling) paths keep a local variable holding the largest capacity the coil can deliver. In the heating path that is the output at the highest allowed condensing temperature. In the cooling path it is the output at -15 °C evaporation. The variable is called supPowerOutOfY, which says nothing about what it holds, and it sits next to supPowerMin in the same checks. Please give it a name that clearly marks it as the maximum-capacity bound. Behaviour, error codes and results must not change.

In both the condenser and evaporator branches, a local double named supPowerOutOfY is computed once before the iteration. In heating it is CondenserCapacityHeating(Math.Min(hotGasTemp - 3, 70)). In cooling it is EvaporatorCapacity(-15, UsageData.tAirInExhaust + 5 + 5). The comments above each call describe it as the coil's output at its extreme operating point. Later it is compared against the computed capacity. If supPowerOutOfY < capacity0, the heating path sets ErrorCode 4. If supPowerOutOfY < coolingCapacity0, the cooling path sets ErrorCode 6. In both cases the routine then returns.

The problem is only the name. "OutOfY" does not say what the value is. The cooling branch also uses supPowerMin right beside it (ErrorCode 5), so the natural partner name is supPowerMax. Renaming makes the pair read as lower and upper bounds. The Lithuanian comment in the heating path ("maksimali galia", maximum power) already says this. I'll keep the existing comments and only change the identifier.

Each branch declares its own local, so I rename the declaration and the single comparison in both places. I should search the rest of the file for any other use of supPowerOutOfY, perhaps in a branch I haven't looked at. Any leftover reference would fail to compile, not silently change meaning, so the compiler will catch it. I also need to check there is no existing supPowerMax in the same scope, because a duplicate local would be a compile error. Nothing else changes: the expressions, the Math.Min cap, the error codes and the early returns stay as they are.

There is no behaviour to test beyond what exists now. Existing tests that trigger ErrorCode 4 in heating and ErrorCode 6 in cooling should still pass unchanged. The important point is that the comparison direction and operands are exactly the same as before: supPowerMax < capacity0 and supPowerMax < coolingCapacity0.